In the press library UI, a failure while creating a new press leaves the shower parented to the caller's window instead of its previous parent. A failure while reading the selected press for export crashes the export. Both should fail cleanly and leave the UI usable.

The method that temporarily reparents m_shower to the owner window saves oldParent, calls CreateEventHandler, and only then restores the parent. An exception from CreateEventHandler skips the restore, and the shower stays attached to the caller's window for later popups. Wrapping the call in try/finally restores the parent on every path, including normal returns. A catch here would wrongly swallow the exception, so finally is the right fit.

In the export handler, GetSelectedPress on the PressLibraryModel can throw, for example if the selection no longer matches a loadable press. Today that escapes the handler before the file dialog opens. I'll catch it, show it with PopupErrorMessageBox, then call ReloadSelectionList and RefreshWidgetsEnabled so the list and buttons match the model again, and return without opening the dialog. Tests should cover both paths: when CreateEventHandler throws, the parent is still restored; and when GetSelectedPress throws, the error popup appears and no export dialog opens.